In the fast search panel, resetting or clearing a boolean filter row fails to reset its value dropdown to the first option. It may even fail when looking up the control. Boolean filters should reset to their first choice like the other filter types, so cleared searches start clean.

In the branch where m_objQueryBuilder.isBooleanFilter(lflpPanels.Name, p_itemType) is true, the reset code looks up the value combo box under the key ControlNames.SearchWord.ToString(). It then sets its Text to Items[0] and SelectedIndex to 0. For boolean filters the dropdown is probably added to the panel under a name built from the panel's own name, "comboBox_" plus lflpPanels.Name, not under the generic SearchWord name. If so, the lookup returns null, and accessing Text or Items on it throws. The creation code still needs a look to confirm that naming.

I'll change both lookups to the key "comboBox_" + lflpPanels.Name. The conjunction reset via ControlNames.Conjunction stays as it is. A test should build a boolean filter panel, change its selection, trigger the reset path, and assert that the combo box is at index 0 and the conjunction is at index 0.